The RegWorksheet code has accumulated small quality problems that make it harder to read and search. Some public and private method names are misspelled or opaque: the property-deletion helper is spelled "Dek" instead of "Del", the edit-area highlight method says "Hightlight", and the remote update routine is just numbered "2". Two catch blocks declare exception variables that are never used, which only produces compiler warnings. A temporary boolean wraps a simple count check, and a comment elsewhere says "netword". Everything should read correctly and build without these warnings, with no change in behaviour.

Right now RegWorksheet exposes a static DekSheetProperty that walks _ws.CustomProperties and deletes every entry with the given key. ClearSheetProperties and DeleteREGOBJ both call it. "Dek" is clearly a typo for "Del". Anyone searching for a delete helper will miss it, and it reads like a different word. HightlightEditArea has the same kind of typo, and the ribbon handler calls it through Globals.ThisAddIn.CurrentSheet. LoadDataFromRemote2 is the routine that takes the Tuple<UpObject, Int64> from ReloadSheetDataOrSync and applies it to the sheet. The "2" says nothing about what it does.

I'll rename these to DelSheetProperty, HighlightEditArea and ApplyRemoteChanges. The last name describes what the method does: it takes changes from the server and writes them into the sheet. Keeping the old names as forwarding wrappers would leave the confusion in place. The callers are internal to the add-in, so a plain rename with every call site updated is cleaner.

The renames reach outside this file. The ribbon's highlight button calls HighlightEditArea. Another file of the same class calls LoadDataFromRemote2 directly when it gets a "behind" tuple, and that file also has a doc comment describing actions "as LoadDataFromRemote2 applies it". The code call and the comment both need the new name, so the documentation keeps pointing at something real. I'll also fix "netword" in the offline-mode comment while I'm touching related files.

The catch blocks are catch (Exception ex) around the string cast in the property getter, and catch (COMException ex) around setting Application.Interactive. Neither uses ex. Dropping the variable name removes the unused-variable warning and leaves the catch type unchanged, so the same exceptions are still swallowed or reported. The "bool flag = actions.Count > 0; if (flag)" pair collapses into a direct condition. The MessageBox still shows whenever there are stored actions, and its Yes/No result is still ignored, as the existing comment says.

None of this should change runtime behaviour, so the main test is that the solution compiles. A compile would show any call site that still uses an old name, and the two unused-variable warnings should be gone. After that, a quick manual check is enough: the highlight button still highlights the edit area, ClearSheetProperties still removes both WSID and EDITAREA, and a sync that arrives behind still applies its actions through ApplyRemoteChanges. I'll also grep for the old identifiers in strings or reflection, which a compile wouldn't catch. Probably there are none.